When reports are set up with a fiscal cycle that starts in a month other than January, or with an accounting cut-off day other than the 1st, the period boundaries that TimeCombiner returns should follow that cycle instead of plain calendar periods. Quarters, months, ten-day periods and weeks all need correct start and end dates and descriptions, so that figures land in the right period.

TimeCombiner takes a period type, several cycle parameters, a year and period indexes, a Monday date for weekly periods, and outputs begin and end dates, an info string "start,end" and a description. I suspect the current calculation drifts from the configured cycle in some cases: it probably ignores the first month of the cycle or the accounting day, so a month starting on the 26th or a quarter counted from a shifted first month comes out wrong. I'd rather fix the shared boundary calculation so that every period type derives from the same cycle start than patch each branch separately, since the branches would otherwise drift apart again.

The edge cases I need to cover are a month that starts on the 26th and runs to the 25th of the next month, a quarter whose description has to match the year followed by the resource string 00133, the last ten-day period of February, which has to end on the 28th in 2026, and a week built from getMonday of a Sunday, which has to run from the Monday before. A single test should check all four: info of 2026-07-01,2026-09-30 for the quarter, 2026-03-26,2026-04-25 for the shifted month, 2026-02-21,2026-02-28 for the ten-day period, and 2026-12-14,2026-12-20 for the week. Callers that parse info probably don't need to change.